During an FTP upload, the form's UI refresh is split into many separate cross-thread calls. At the start, on each failed file, and at the end, the status bar, status label and cancel button are updated one at a time. Each group of related updates should reach the window thread as a single unit, so the display never shows a half-updated state and fewer marshalled calls are made.

The upload routine runs off the UI thread and pushes every control change through OnWindowThread, one anonymous delegate per property. After login it sets _statusBar.Text and then _statusLabel.Text in two calls. In the catch block it sets the status bar and then shows the error dialog via Errors.ShowError in two calls. At the end it sets the success text, "Success!" and the "OK" caption on _cancelButton in three calls. Each call is a separate hop to the window thread, so the form can briefly show a mix of old and new state. Each hop also adds marshalling overhead. I merge each group into one delegate that does the same assignments in the same order. The text and the order stay as they are.

The ShowError case needs care. It is probably modal, so the status bar text must still be set before the dialog opens. Keeping it first inside the delegate keeps that order. The per-file _progressBar.PerformStep call stays separate, because it runs once per item and is not part of these groups. How OnWindowThread dispatches (Invoke versus BeginInvoke) still needs a look. A test should check that the final status bar, label and button text are unchanged, and that an upload failure still shows the error text in the status bar before the dialog appears.